Shock recovery misbehaves. A mech shocked twice can stay frozen, and a mech shocked during a hit's reset window can get stuck. A mech killed while shocked comes back to life when the shock wears off. Shock should always end cleanly and never undo a hit or a death.

Right now the shock handler stops movement, copies the current mechStatus into previousMechStatus, then sets the status to inative. recoverFromShock then sets canMove back to true and restores previousMechStatus without checking anything. That causes three problems. A second shock before recovery saves inative as the "previous" status, so the mech probably stays frozen. A pending resetHitMode invoke from a hit can fire during the shock and clobber the state. A death during the shock gets overwritten by the restore.

My plan is to cancel any pending resetHitMode when a shock starts, and to save the status only if it isn't already inative. On recovery, I restore only when the mech is still inative. If the restored status is hit, I call resetHitMode then, since its earlier invoke was cancelled. EnemyMech needs the same treatment. The test should cover a double shock, a shock inside the hit window, and a death during a shock.